Creature fear has a torch option and a thunder option, but no test covers either. We want to be sure that a spirit near a player holding a lit torch turns and runs, and that wildlife near a lightning strike runs off too. A calm creature should stay put at first, so a quick step away should only come from fear.

CreatureFear is switched on through Enabled, with Shy covering the torch and Thunder covering strikes, and it probably hooks the monster AI. Nothing yet shows that a creature actually moves because of these settings. I want one test that sets all three settings, puts a player at x 1000 holding an equipped torch, and runs the engine loop for a few seconds so the torch counts as held. Then it places a "Ghost" 4 units away, on the side away from the player, and a "Deer" far off near x -1000. It calls CreatureFear.Strike at x -1010, which is on the far side of the deer.

I expect calm creatures to stand still for roughly their first five seconds, so I will run the loop for only 100 frames of 0.02 seconds each. Any clear step away in that window has to come from fear. The ghost should end up past x 1006, away from the torch. The deer should end up past x -998, away from the strike. I will put the position in each assertion message so a failure shows where the creature actually stood. The test runs inside the Hooked wrapper, with CreatureFear's hooks applied. The two creatures are placed far apart so each fear source has its own creature.